The ELF output writer in the assembler works, but the local variables holding the file offsets of its dynamic-linking structures are named after the wrong structures. The offset named for relocations actually holds the symbol table, the one named for hashing holds the relocation entries, and so on. Anyone reading or extending this code is pointed at the wrong table. I want each offset named for what it really holds, so the layout reads straight through in file order. The bytes of the produced executable must not change, and the same naming cleanup should happen in the sibling PE and COFF writers.

Right now the ELF writer sets out a chain of offsets after the data. It reserves eight bytes per import for the slots the loader fills in. Next comes a run of 24-byte entries with one extra leading entry, then the raw `names` bytes, then an 8-aligned block of `(neededImports.Length + 4) * 4` bytes, then `neededImports.Length * 24` bytes of entries, and last the dynamic section of `(libraries.Length + 9) * 16` bytes. The trouble is the names. `relocations` is where the symbols are written: each entry gets a name offset from `functionOffsets` and the info byte `(1 << 4) | 2`. `dynamic` is where `names` is copied, so it is the string table. `names4` gets the two header words of the hash table. `hash` gets the relocation records, each a virtual address plus `((index + 1) << 32) | 6`. `dynamicSymbols` is where the dynamic tags are written, and it is the offset used for the PT_DYNAMIC program header.

The tag lines make the mismatch plain. Tag 4 (DT_HASH) points at `names4`. Tag 5 (DT_STRTAB) points at `dynamic`. Tag 6 (DT_SYMTAB) points at `relocations`. Tag 7 (DT_RELA) points at `hash`. Each pairing is correct in value and wrong in name, so the code only reads right if you already know the ELF tag numbers and ignore the identifiers. Inside the loop, the local `dynamicSymbol` is really one relocation entry, which makes things worse.

The fix is to rename, not to move anything. One option is to reorder the layout so the old names become true, but that would change every offset and the emitted bytes for no gain. The loader does not care about the order. So I keep the order and name each offset after its contents: `symbolTable`, `stringTable`, `hashTable`, `relocationTable` and `dynamicSection`. The loop local becomes `relocation`. After that, the offset chain, the loop body and the tag line all read as the same story, in file order, and the arithmetic stays exactly as it is: the `Align` calls, the `+ 1` and `+ 4` entry counts, and the 24-byte strides.

Edge cases are only about keeping behaviour. With zero imports, the symbol table still holds its single leading entry and the hash table header still gets `1` and `neededImports.Length + 1`. That does not change. The size of `result` must still be the dynamic section offset plus `dynamicSize`, and `tag` must still start at that same offset. I need to check that every former use of each old name moves to its counterpart and not to a neighbour. With five names shifted around, a crossed wire would be easy to make and would still compile.

The same kind of cleanup belongs in the sibling writers. In the PE writer, `dataStart2` and `importStart2` are file offsets and should say so. In the COFF object writer, `AddSymbol2` and `WriteRelocation2` have unclear suffixes and should be named for COFF symbols and relocations. Renaming those methods means their definitions and any other call sites also have to change, and that still needs a look across the project.

For testing, the key property is byte-for-byte identical output. Assembling a program with several imports and more than one library, before and after the rename, should give the same ELF file. A test should also parse the dynamic section and check several things. DT_SYMTAB should land on the entries whose info byte is `0x12`. DT_RELA should land on the records with type 6. DT_HASH should start with a bucket count of 1. Existing PE and COFF outputs should stay the same as well.